The oncology record entity in AKUZ.Entities has no way to carry several values needed for cancer-case reporting: the patient's weight and height, body surface area, a dose-reduction coefficient, the total focal dose, a metastasis flag, a diagnosis code, and a link to the N018 oncology referral-reason reference. Code that builds or reads these records cannot set or query those values through the typed entity. The entity should expose them like its existing attributes and parent references, both as typed properties and as step identifiers for queries. This brings it in line with the current exchange format.

Today this entity class lists its attribute and parent names as constants: MedicalEpisode, N000Ds1T and OutcomeOfInspection, among others. For each one it offers a property, and under "Static step indentify declarations" it holds a matching StepString. Parent references such as OutcomeOfInspection get a typed getter and setter that go through Fields[...].Value. Nothing in the class covers weight, height, BSA, the coefficient K_FR, SOD, the metastasis flag or an MKB code. There is also no reference to the N018 referral-reason dictionary. Callers have to guess field names or cannot reach the data at all.

I'll follow the conventions already in the file instead of adding a side helper or a separate class. Plain attributes get an "a"-prefixed name constant, a read-only property that returns the typed field wrapper, and an "sia" StepString. The types are my reading of the data. Weight, BSA and SOD are decimals. Height and K_FR are whole numbers. MTSTZ is a yes/no flag, so BoolField. MKB is a code string. The referral-reason link is a parent reference, so it gets the "p" prefix, a "sip" StepString, and a getter/setter cast to N018_OnkReas. This matches the pattern used for OUTCOME_OF_INSPECTION. Sibling entities such as SCHET_SL and the social-status and warranty-program classes are getting attribute additions of the same kind, so keeping the same shape matters.

The constant strings have to match the attribute names in the object description and the storage schema exactly. Fields[...] looks fields up by name, and a mismatch would probably fail only at runtime on first access. The object description region and the persistence metadata likely need the new attributes registered, and I still need to confirm that. N018_OnkReas must exist as an entity type. I also need to check that its reference can be null, since older records will have no referral reason. Weight and similar fields will be empty on existing rows, which the field wrappers should handle.

A test should load or create a record, set each new field and the N018 reference, then save and reload it and confirm the values round-trip with the right types. It should also check that a query built with each new StepString resolves without error.